The cloud service contract is awkward to use. Session and sync notifications are exposed as explicit add/remove handler methods instead of ordinary events, so callers cannot subscribe the normal way. The sign-in member takes a username even though callers actually hold an access token. The device-listing call's name does not say it returns registered devices. The contract should match how callers really use the service.

Right now ICloudService declares four methods marked with the SpecialName attribute: AddSessionChangedHandler, RemoveSessionChangedHandler, AddSyncChangedHandler and RemoveSyncChangedHandler. They look like event accessors, but callers can only reach them as plain method calls, so the tabs code has to pass delegates into AddSessionChangedHandler and AddSyncChangedHandler. Declaring SessionChanged and SyncChanged as real events gives the same behaviour with normal += and -= syntax. I could keep the methods and add events next to them, but two ways to subscribe to the same notification would only invite drift. Login(string username) does not fit what callers do either: they call SetToken with a session token, and the implementation's comment already speaks of SetAccessToken pushing the logged-in state. So I am replacing Login with SetAccessToken(string accessToken). I am renaming GetDevicesAsync to ListRegisteredDevicesAsync so it is clearly set apart from RegisterDeviceAsync and UpdateDeviceAsync.

Other things have to change with it. CloudAccountService needs to implement the events and the renamed members. Both handlers in the tabs code move to +=, and both SetToken calls become SetAccessToken. Every caller of GetDevicesAsync probably needs updating too, and I still need to search for them. A test should confirm that subscribing to SessionChanged and SyncChanged gets the handlers called when the service raises them, and that SetAccessToken followed by Logout moves the logged-in state from true to false.